The data access classes in the VE namespace are full of casts that do nothing. Every lookup into the table schema's field collection is cast to `BelnoLin.Schema.FieldObjectDefinition`, even though the collection already returns that type. The one-argument `LoadBy` and `LoadLike` overloads pass `(string)null` to their two-argument versions. This makes the code harder to read, hides which conversions actually matter, and draws redundant-cast warnings. I'd like these casts cleaned out across the data classes. Queries, parameters and results must stay exactly as they are.

This file has an update method and a delete method. Each one builds its WHERE clause over the four key columns: LAYOUT_KEY, SEGMENT_TYPE, TABLE_NAME and COLUMN_NAME. When a key value is not null, the method appends the condition, fetches the field definition from `_TableObjectSchema.Fields[...]`, and passes it to `GetParameter`. Every one of those fetches carries an explicit cast to `BelnoLin.Schema.FieldObjectDefinition`. The short forms of `LoadBy` and `LoadLike` take only `dataObj`. They forward to the overload that takes an extra `appendSqlWhere` string, passing `(string)null` as that argument.

These casts are not needed. `Fields` offers `ContainsKey` and a string indexer, and the value is assigned straight into a variable of the field-definition type. So the collection is typed, probably a generic dictionary keyed by column name. Its indexer already yields `FieldObjectDefinition`, and the cast is an identity conversion. It adds noise and trips redundant-cast analysis. I am removing the cast only, not changing how the field is found. A `TryGetValue` rewrite or a local helper could look tidier, but either would change behaviour or structure in code that is repeated across many classes. A plain cast removal keeps every class in step.

The `(string)null` case needs more care. A bare `null` resolves cleanly only if there is exactly one two-argument `LoadBy`, and one `LoadLike`, whose second parameter accepts null. If a sibling overload takes some other reference type or a nullable value, the call becomes ambiguous and fails to compile. Worse, with a more specific candidate, overload resolution could quietly pick a different method. Before dropping the cast, I need to check the overload sets here and in each other class that gets the same edit. The `APP_CONFIG_USER` class visibly pairs the one-argument form with a `string appendSqlWhere` overload, so it should be fine. For this file I still need to confirm that nothing else competes.

Runtime behaviour has to stay identical. The delete and update paths look up key columns without a `ContainsKey` guard. As the existing comment says, they rely on the schema holding all four key columns, and a missing one still throws from the indexer exactly as before. The SQL text, the `ParameterPrefix` usage, the order in which parameters are added, and the null-key branches are all untouched. The other builders choose WHERE or AND, and test `ContainsKey` before lookup. Those differences between the classes stay as they are too.

The same cleanup has to happen in every generated-style data class that repeats the pattern. That includes the config-user class, the planned-order class with its `fieldObj` lookups, and the class that builds prefixed WHERE/AND conditions over TABLE_NAME, COLUMN_NAME, LANGUAGE_ID and ENUM_VALUE. There may be more. Leaving some classes with the casts would make the code look inconsistent for no reason. I will search the namespace for the cast text and for `(string)null` so nothing is missed.

The project building without new ambiguity errors is the first check. Beyond that, a test should pin down that `LoadBy(dataObj)` and `LoadLike(dataObj)` still reach the string overload with a null append clause. It should also check that they return the same rows as the explicit two-argument call. For update and delete, a test should build commands with all four keys set, and with some keys null. It should assert that the generated SQL and the parameter names and values match what the methods produced before.